Menu scripts call the localization helper under several different namespaces: some use MeldeTroLib.Text, others CyriZo.Text. They should all go through one namespace. That would let the menus resolve against a single helper, so chapter names, descriptions and story text in the level selection menu come from one place.

Menu_LevelSelection sets its name, description and story labels through MeldeTroLib.Text.LocaHelper.Tr. Other menus call CyriZo.Text.LocaHelper instead, or import one of those namespaces with a using directive. The helper, with Init and the one- and two-argument Tr overloads, is being put under ChBgLib.Text. So every caller has to point at that namespace, or the menus won't resolve against it. Here I keep the fully qualified calls and only swap the prefix. I'm not adding a using directive, because that would touch more than needed and could clash with other imports in the file.

Behaviour has to stay the same. The story label is still only written when chapter.StoryId is non-empty, and the null checks on the labels stay in place. Every other caller and using directive in the project, including MenuMainInit and Menu, needs the same retargeting. I still need to search for any MeldeTroLib or CyriZo references that remain. A test would check that the level selection labels still take the translated text for each id, and that the story label keeps its old text when StoryId is empty.